The beep-volume handler checks the volume text by parsing it as an int, checking 0–255 by hand, then casting to byte. It should simply accept only values that fit in a byte, with the same messagebox9 refusal for anything else. That keeps the check from drifting out of step with the type SetBeepLevel expects.

Right now the handler trims txtVolume.Text, runs int.TryParse, checks level < 0 or level > 255 and shows messagebox9 if any of these fail. Only then does it cast (byte)level when calling Common.Gate.SetBeepLevel. The range check and the cast duplicate what the byte type already enforces. If someone edits one of them, the bounds can disagree with what SetBeepLevel actually receives. Parsing straight into a byte with byte.TryParse makes the failure cases (empty, non-numeric, overflow, negative) all fall into the single false return. The explicit cast also goes away.

I am also dropping the Trim call. I believe byte.TryParse's default integer style already allows leading and trailing whitespace, so padded input like " 12 " should still be accepted, but I want a test to confirm it. The test should also check that "0" and "255" reach SetBeepLevel unchanged. "256", "-1", "" and "abc" should each show messagebox9 and never call SetBeepLevel. The messagebox5/messagebox6 result handling stays as it is.